Several pieces of the room backdrops are drawn in the wrong place or are tied to the wrong measurement. The gear on the workbench and the box on the console pedestal are placed by the table's bottom edge. The manual tablet is placed by the table's top edge instead of the spot the player clicks. The table's front trim and shading lines use fixed widths and slopes, and the edge vignette assumes a fixed screen size. Each piece should sit where it is meant to, and should stay correct if the table outline, the hotspot or the screen size changes.

Here is what the table drawing in RoomArt does now. The table top is filled as a quad from Ttop, Tbot, Bl, Br, Fl and Fr. The cog is then placed at x = Tbot and the console box at y = Tbot, but they are meant to sit at 300. They have nothing to do with the table's front edge, so reusing Tbot only moves them wherever that constant happens to point. The manual tablet has a similar problem: its x comes from Ttop, which is a vertical table coordinate. That number has nothing to do with where the tablet should be, and there is no guarantee the tablet lines up with the area the player clicks. The cause looks like number-matching, where literals were swapped for whichever named value held the same number, without checking what the value means. Some nearby code in other files reads the same way and probably deserves a look too.

I'm fixing it by being exact about meaning in both directions. Where a value is just a placement with no geometric link, I put the literal 300 back for the cog and the console box rather than invent a constant for it. Where a value really is derived from other geometry, I compute it. The tablet takes its position from ManualHotspot.X and ManualHotspot.Y, so the drawing and the click area can't drift apart. The front trim and its shadow line span Fr - Fl instead of a fixed 536. The shading lines interpolate from Bl toward Fl and from Br toward Fr with p = (yy - Ttop) / (Tbot - Ttop). That replaces the literals 200, 132, 600, 668 and the divisor 86f. The vignette uses H - 1 - i and W - 1 - i instead of 479 and 799, so the right and bottom bands follow the real screen size.

I considered adding new named constants for 300, but these coordinates are used once each. A name would mostly invite the same mix-up again. I also keep the 314 shadow row and the 226 + k * 16 line rows as they are, because I can't show how they relate to the outline.

There are edge cases to watch. The division by Tbot - Ttop is now in integer coordinates cast to float, so it would break if the top and bottom ever met. I also need to confirm that p stays between 0 and 1 for all five rows, so the lines don't overshoot the sloped sides. The ±30 inset is unchanged, and if the table were narrower than 60 pixels the lines would get a negative width. The tablet's label is drawn at ty + 38 below a 34-pixel panel, so moving to the hotspot also moves the label, and I should check that ManualHotspot's own size agrees with the 56×34 panel.

For tests, I'd pin down that the manual tablet rectangle starts exactly at ManualHotspot. I'd also check that the front trim spans from Fl to Fr, and that the first and last vignette columns and rows land at W - 1 and H - 1. If the table constants still hold their old values, a render comparison of the table should be identical apart from the cog, the console box and the tablet.